The `look` command lists map entities with their name, tile and health. For enemies that is not enough. It does not say which way an enemy faces, what attack its foreshadow is warning about, or how many rounds are left on its countdown. Pooled enemies that are hidden still show up as entities standing on the map. Tests and anyone driving the game as text need to read enemy intent the way a player reads it on screen. Hidden enemies should drop out of the listing.

Right now the entity loop in `look` skips entities that are no longer on their tile. It counts plain blocks, which have two or fewer components, and prints every other entity with its tile and a health suffix. Enemies run on `DrivenBehaviour` and get the same line as any other entity. The new enemy kinds build pools, such as the nest's crawlers. A pooled crawler can still be registered on a tile while it is invisible, so the text would list enemies the player cannot see. The description says it should show the screen as the player sees it. So when an entity has a `DrivenBehaviour` whose `isVisible` is false, I skip it instead of listing it.

For the enemy details I add a helper alongside `Health` that returns an empty string for anything without a `DrivenBehaviour`. That keeps crates and platforms unchanged. For enemies it adds facing, taken from `transform.forward` through `VectorHelper.GetOneDir3` so it reads as a grid direction. If there is an `EnemyForeShadow` and its `foreShadowSprite` currently has a sprite, it adds that sprite's name. That is the intent the player sees. An empty foreshadow shows nothing and should print nothing. The countdown comes from `CooldownTimer.Round`, but only when a `CountdownBar` exists on the entity or somewhere in its children. An enemy with a timer but no visible bar gives the player no number, so the text should not give one either. I search with `GetComponentInChildren` because the bar probably sits on a child object.

The header comment needs to mention the new enemy details. Tests should check several things. An enemy line shows "facing" with the right direction. After an enemy marks its attack, the line carries "shows" and the sprite name. The countdown value drops each world step for a kind that has a bar. A pooled, hidden crawler does not appear at all.